In the hash function wrapper, choosing SHA-224 gives the wrong digest, because the context starts from SHA-256's initial state. The SHA-224 case should start from SHA-224's own state so that its digests come out right. The class-level supported-algorithm check should also resolve through the shared utility routine.

Right now the reset switch sends SB_CERT_ALGORITHM_ID_SHA224 to InitializeSHA256 on FCtxSHA256. SHA-224 runs the same compression as SHA-256 but begins from a different initial hash value. Starting from the SHA-256 values gives a result that is not SHA-224, even once it is truncated. The SBSHA2 unit has InitializeSHA224, and the HMAC code already calls it on a TSHA256Context. So I keep the 256-bit context and change only the initializer. That way the update and finalize paths stay as they are. I also add an FCtxSHA512 field of type TSHA512Context. The SHA-384/512 cases need it, and how they are wired still needs a look.

IsAlgorithmSupported calls GetDigestSizeBits unqualified. I change it to name SBUtils.__Global, probably because no digest-size routine is reachable from this class. A test should check the SHA-224 digest of a known input against the FIPS 180-4 vector. It should also check that SHA-256 output is unchanged and that IsAlgorithmSupported returns true for SHA-224.